Picking up a dropped item of type 1 can throw a null reference exception when the item's scene unit is already gone. When that happens the rest of the pickup handling is skipped. The pickup should still complete, and the reward fly effect should play only when a unit is present.

In the pickup handling, items with itemType 1 get a fly effect through RewardFlyEffectMgr.PlayEffectFor3dObject. The call reads item.Unit.Body.Position3D without any check. The very next statement already guards on item.Unit != null before it starts DropItemPickEffectUtil. That guard suggests the unit can be null here, probably because the drop was recycled or despawned before the pickup resolved. When it is null, the fly-effect call throws and aborts everything after it.

The smallest fix is to wrap the fly-effect call in the same null check. Without a position there is nothing sensible to animate from, so skipping it is fine. I keep the InCamera condition only on the pick effect. The fly effect should still play for off-screen units, as it does now. A test should pick up a type-1 item whose Unit is null and assert that no exception is thrown and the remaining pickup logic still runs. A type-1 item with a live unit should still trigger the fly effect.